The headless runner always starts the game with the ad network the code defaults to, and nothing outside the test suite can pick another one. It should take an optional command-line argument naming the ad network, matched in any letter case. An unknown name should be rejected with a message listing the valid names and a nonzero exit code. This lets anyone run the scene under each network and see how it behaves, not just the tests.

Today `Main` takes no arguments. It registers "SampleScene" with `BuildScene`, loads it, runs the host and prints `Screen()`. `BuildScene` adds a `UserCofig` but never sets `curADType` on it, so the runner gets whatever the code's default is. The test helper `Launch` works around this by wrapping `BuildScene` in a lambda that sets `GameInst<UserCofig>.Inst.curADType` afterwards. That path exists only for tests. I want one place that decides the network: a nullable static `AdType` on `Program`. `BuildScene` applies it to the config it just created, and null means the code's default stays. Scene objects get their fields before they wake, so setting it at creation is in time for `AdsTest.Start`. `Launch` then sets `Program.AdType` and registers `BuildScene` directly, and its parameter becomes nullable with a default of null. Null and the old explicit `ANYSDK_YOMOB` should behave the same.

For parsing, I compare against `Enum.GetNames` case-insensitively rather than calling `Enum.Parse` with ignoreCase. `Enum.Parse` would also accept numeric strings, which I don't want. A miss writes the valid names to stderr and returns 2. This is why `Main` has to return int, and it returns 0 on the normal path. A test should pin that an unknown name like "NOSUCH" returns nonzero. It should also check that the default launch still reports `ANYSDK_YOMOB`. Because `AdType` is static, tests must set it on every launch, which `Launch` does.